Several methods in the Restore wizard code use local variable names that say nothing or mislead. Examples are a bare `b` in `IsBackupMyComputerChecked`, `mStringPathes` and `mRestoreFilter`, which look like member fields, and `msgNode`. Some locals are never used at all. I want clearer names and no dead locals, with behaviour left exactly as it is, so the code is easier to read and review.

In `IsBackupMyComputerChecked`, the result is held in a local named `b`. It starts false and is set to `row.Enabled` when the row's ID matches `ProcessingRulesHelper.MY_COMPUTER_DEFAULT_RULE_ID`, compared case-insensitively. After that the loop breaks and `b` is returned. The name hides the meaning. Renaming it to `bChecked` matches the naming used next to `UserSelectedFolder` in the other files. The logic stays the same, including the null guards on `mRules` and `instanceId` and the false default.

The sibling files get the same treatment. Locals with an `m` prefix become names like `folders`, `files` and `restoreFolder`, so they no longer read as fields. `msgNode` becomes `treeNode`. The unused `ctrl` goes, and so does the `node` temporary, which I replace by setting `el.Checked` directly. I need to be sure each rename covers every use in its scope, such as the `DBG.ERROR` message. No test should need to change. The existing ones should still pass, because nothing observable moves.